Rewards that pay out a currency (cash, favor, cash2, food, level experience) give no hint of where they belong among the reward display categories. Each currency reward should report its category, and any other currency should fall back to none, so that reward layout can place it correctly.

This currency reward class already maps its CurrencyId to a display-value key, but it has no way to report which positional category it belongs to. Another reward type is gaining a method that reports a position category and always answers CategoryType.None. That suggests every reward type is expected to provide one, probably through a shared interface. This class therefore needs its own version.

I will cast CurrencyId to CurrencyType and switch on it. Cash, Favor, Cash2 and Food map to the CategoryType members of the same names, and LevelExperience maps to Exp. Anything else returns None rather than throwing, because unknown or new currency ids should stay harmless. I return int to match the sibling's signature. Any interface declaration and the code that consumes the category still need a look. A test should pin down each of the five mappings and the None fallback for an unmapped id.